If an IrisCaptured handler throws during a capture, the capture button can stay disabled. The left eye image may not be shown either, so the user cannot capture again. Also, when a capture is cancelled during UnInit, the button gets re-enabled off the GUI thread. Both should behave correctly.

Right now the capture callback wraps its work in a catch that swallows every exception and does nothing. So if a subscriber to IrisCaptured throws, execution never reaches the code that re-enables the button and refreshes the picture boxes. The button stays disabled. On the cancel path, btn.Enabled = true is set directly from the device callback thread rather than through frm. The device-changed path also looks fragile: it BeginInvokes DeviceChangedHandler even when that may be null, and it never raises the event when already on the GUI thread.

My fix is to have the catch block Invoke UpdateGui on the form, guarded by its own try so a second failure cannot escape the device callback. UpdateGui already re-enables the button and shows what was kept, so I reuse it rather than duplicating that logic. The cancel path gets marshalled through frm.Invoke. For device changes, I re-enter the callback on the GUI thread and raise the handler only if it is non-null. The tests need to pin down two things. A throwing IrisCaptured handler must still leave the button enabled with lEye in pbLeft. UnInit during capture must change Enabled on the test's own thread.